When volume or drive change detection is started a second time, the earlier WMI watcher is overwritten but keeps running. Because the watcher is held in a static field, the old one is orphaned: it keeps raising events, and Stop can no longer reach it. Starting detection again should cleanly replace the previous watcher, so that only one is ever active and Stop really ends detection.

DriveWatcher is a static ManagementEventWatcher shared by every VolumeChangedDetection instance. Both start paths, the Win32_VolumeChangeEvent query and the __InstanceOperationEvent query on Win32_DiskDrive, build a new watcher, assign it to that field and attach watcher_EventArrived. Nothing happens to a watcher that is already there. The doc comment even records this: a second instance replaces the first without stopping it. The old watcher keeps firing into the handler, and the only reference to it is gone, so it can never be stopped.

The fix is small. Before creating a new watcher, if DriveWatcher is not null, I call the matching stop method: StopVolumeChangedDetection in the volume path, StopDrivesChangedDetection in the drives path. I could have dropped in a raw Stop call, but reusing the existing stop routines probably also detaches the handler and does any other cleanup they do. I still need to check that each one tolerates a watcher that was started by the other path, since the field is shared. I also need to check that they do not throw if the watcher was already stopped. The doc comment has to be updated to match.

A test should start detection twice and confirm that the first watcher is stopped. It should then confirm that Stop ends event delivery entirely.